Ghost playback effects do not stop when a state bit is cleared. At present an effect is stopped only when no bit was cleared, so it either keeps running after its state ends or is cut off wrongly. Effects should end when their state ends, before any new effect begins.

Right now, when the ghost's state from returnCurrentState differs from _preState, the code first plays the newly set bits (stateBegin) and records them in _playState. It then computes stateEnd, the cleared bits, but stops _playState only when stateEnd == 0. That condition is inverted. When a bit clears, the running effect is never stopped. When bits are only added, the effect that just started is stopped at once, because _playState was overwritten a moment earlier.

I will test for stateEnd != 0 and also move the stop ahead of the play. With that order, stop acts on the old _playState and cannot kill an effect started in the same change. If I only flipped the condition, a change that clears one bit and sets another would still stop the new effect. _playState stays as it is and keeps only the last started set. Tests should cover three cases: a set-only change plays and does not stop, a clear-only change stops, and a combined change stops the old effect and leaves the new one running.